The flag that makes the kick sound play only once per attack swing is named `One` in `RootPerson` and its subclasses. The name says nothing about its job, so the attack code is hard to read. It should get a descriptive name, and kick sound timing must stay exactly as it is.

In AI4's AttackFunc, the flag `One` starts true in `RootPerson`. When the kick animation's normalizedTime goes above 0.5 while `One` is true, the code plays `ClipKick` and clears the flag. When the time drops back below 0.5, it sets the flag again, so the next loop can sound again. The logic is correct, but `One` reads like a counter or a constant. The AI4 summary comment has to say "One resets" to explain it. I'm renaming it `kickSoundReady`, since a true value means the sound may play. I'm keeping it a plain rename and not restructuring the state machine, which keeps the risk low.

The field is declared protected in `RootPerson`, so every subclass that uses it has to change together. That means `RootPerson`'s own attack method, AI19, and AI4 here, including the comments that name the flag. I still need to search the project for other subclasses that touch `One`. The strict comparisons stay as they are, so a normalizedTime of exactly 0.5 still triggers neither branch. A test should check that one animation loop plays exactly one kick, and that the sound plays again on the next loop.